In the online match, the opponent never sees my archer aim. My arm's rotation is not sent while I hold the mouse button. When I release an arrow, the shot is not sent and the turn does not pass to the opponent. The other screen needs to follow my aiming, replay my shot, and show that it is now their turn.

Today Update turns the arm toward the mouse on every frame with SetRotation and records start_pos_1 on mouse-down. Nothing is sent to MultiplayerController, so the remote copy of my arm stays frozen. In the firing path the arrow is launched locally after default_strela is cleared, but the opponent never learns the angle or force. The turn bar also stays on my side. I'll send the arm's local z angle and the drag distance while the button is held. Sending every frame would flood the room, so I'll throttle it to once per 0.16 s using a stored Time.time stamp.

At launch I'll send angle_fin, dist_add_force and transform.right scaled by force. These match the parameters of SetLanchArrow on the receiving side, which rebuilds the magnitude from the force components. Then I'll call Game_Controller.Start_Turn(false), which shows "Wait" and tells the opponent it is their move. The receiver calls Start_Turn(true) in turn.

A test should check that rotations arrive no more often than the throttle allows, and that exactly one fire message and one turn hand-off happen per shot.